The shared ad code cannot be built and exercised outside a Windows Runtime component build, so the ad control cannot be tested on its own. Test code should be able to create an ad control, give it a size, request an ad and receive the refreshed or error event.

Today the AdRefreshed and ErrorOccurred add accessors in AdControl return the result of adRefreshedHandlers.AddEventHandler(value) and errorOccurredHandlers.AddEventHandler(value). That only compiles where a Windows Runtime component build allows an event add to return a registration token. In an ordinary C# build an add accessor returns nothing, so these lines block compiling the type at all. I keep the token tables, because they still hold the handlers and remove still calls RemoveEventHandler with the delegate. I only drop the return and fix the comment to say that no token comes back here. The same pattern in the placement adapter's event accessors needs the same edit.

The tests also need to give the control a size, so I add plain Width and Height integer properties to AdControl, matching the adapter. Tests should pin down that an image ad arrives through Ping with the expected renderer URL and parameters. They should check that an invalid three-letter country arrives as an error with the resource text, and that the SDK info reports version, client and runtime.